When a return bill reverses an original sale line in full, its cost should exactly cancel the original's stored cost total. Today, full returns are not recognised, because return quantities are negative while the original's are positive. They are priced as price times quantity and leave rounding residue. Fix this across the costing helpers.

In the weighted and AVE costing helpers, backBillGetRelativeCostPrice takes the matched original line's CostPrice. It treats the return as a full reversal only when qty == matchBill.Qty (or the equal-quantity check against the hashed "qty"). In that case it negates the original CostTotal. Otherwise it multiplies price by quantity and rounds to TotalDigit places. A return carries the negated quantity, so the equality almost never holds for a real full return. One existing comment even notes that the quantities compare equal instead of opposite. As a result, a full return of -3 at 3.33 against an original total of 10 yields a rounded product of about -9.99 instead of cancelling exactly.

I'll make each check qty == -1 * original quantity, in the relative-item branch and in the hash branch, and fix the comments. A test should show that a full return of -3 against Qty 3 and CostTotal 10 gives -10 for both WeightedCompute and AVECompute. It should also show that any other quantity, including +3, still gets price times quantity, 9.99. The other helpers may share this pattern and still need a look.